Across the calculation core, updating a single cell of an array held by a generator or network object goes through a needless three-step ritual: copy the reference into a local, write the cell, then assign the local back to the property. This is noise that hides intent and invites mistakes. Each such update should read as one direct indexed write, with identical results.

In the ECS loop over `_reseauxECS`, the code pulls `fT_Duree_Hebdo_ecs_z` into a local `int[,]`, sets the cell at `[fT_cle_bat, ft_NumeroZone]` to `num1`, and then assigns the local back to the property. It does the same with `fI_durecs_b_an` and a `double[]`. Arrays are reference types, so the local and the property point to the same array. Writing the cell already mutates the shared array, and the assign-back stores the same reference again. The direct form `...fT_Duree_Hebdo_ecs_z[i, j] = num1` does the same thing. The `Math.Max` that reads the old cell still reads it before the write, so order is preserved.

The one risk is a property setter that does more than store the value, or a getter that hands back a copy. With a copy, the old code would persist the change and the new code would silently lose it. I still need to check the accessors on the generation ECS type before I rely on this. Other files use the same pattern, including generator fields and the `DureeCooling` scratch variable, so I'll clean those up the same way. For tests, existing regression outputs should match exactly; if there are none, I'll assert the zone and building durations after this loop.